The SCP message code does not build against the rest of the project. The message class and its callers still use an older command enum with members like SetSuccess, SetFatalError, CreateFile and FinishDirectory. The protocol type the project now builds with is ScpMessageType, with differently named members. The logging calls and some explicit interface members in the client have the same kind of mismatch. I want the SCP sources to compile cleanly against the current types, with no change in what goes over the wire or in how replies are parsed.

Right now ScpMessage stores its kind as a ScpCommand and checks it in each constructor. The single-argument constructor accepts only SetSuccess and FinishDirectory. The message constructor accepts only SetWarning or SetFatalError. The time constructor accepts only SetTime. The header constructor accepts CreateFile or CreateDirectory. The text builder turns these into the "C", "D", "E" and "T" lines, and GetCommandName formats a command for the trace log. ReceiveCommand casts the first byte it reads straight to the enum, and SendCommand compares the kind against SetFatalError to decide whether to send a single status byte. All of this is written against names the project no longer builds with. The type it needs is probably ScpMessageType, whose members are Ok, Warning, Error, File, Directory, EndDirectory and Time.

The fix I want is a straight rename across the message class and the code that sends and receives. Each field, parameter, return type and case label moves to ScpMessageType. The mapping is Ok for SetSuccess, Warning and Error for the two failure replies, File and Directory for the headers, EndDirectory for FinishDirectory, and Time for SetTime. I could add an alias enum or conversion helpers to keep the old names alive, but that only doubles the surface. The cast from the received byte and the cast back to byte when sending work only when there is one enum whose values are the protocol bytes. So one type is better than two.

The main edge case is ordering and values. ReceiveCommand relies on the raw byte equalling the enum value. SendCommand treats everything up to and including Error as a one-byte status reply. GetCommandName shows 0 as OK, printable bytes as their character, and anything else as two-digit hex. I still need to confirm that ScpMessageType keeps these values: Ok as 0, then Warning, then Error at the low end, and the letters for File, Directory, EndDirectory and Time. If not, the comparison and the casts change meaning silently. The exception texts in the constructors still name the old ScpCommand members. They compile as they are, but they are probably worth revisiting so the messages match the type callers now pass.

The same build break shows up elsewhere in the client. The LogWriteLine overloads and their callers use a Category type that should be TraceCategory. Several explicit IRemoteFileSystem members are AsciiFileSearchConditions, DownloadCompleted, GetServerTimeDifference, MaxDownloadSpeed, MaxUploadSpeed and TransferType. They belong to a wider interface than the one being built, so they go behind a SCP_WIDE_REMOTE_INTERFACE conditional rather than being deleted.

A test should pin down the wire format. A File message should render as "C", the mode, a space, the size, a space and the name. A Directory message should always send " 0 " as its size. EndDirectory should render as "E". Time should render as "T" with the modification time, " 0 ", the access time and a trailing " 0 ". The constructors should accept only the kinds listed above and throw ArgumentException for any other. GetCommandName should give "OK" for 0 and "(0A)" for a newline byte. One send-and-receive case should check that a status reply still goes out as a single byte.